The deck-building code in GameUpdate splits comma-separated deck strings into local arrays with names that say nothing about what they hold, such as shortUp, none and short00. The same parsing pattern appears in several places: the player's saved deck, the stage deck from the battle database, the AI draft deck, the decks.txt list of deck file names, and each deck file. The unclear names make these blocks hard to read and easy to misread. The arrays should be named for their contents, with no change to how decks are loaded.

Right now each deck-loading block reads a string into tempText, splits it on commas, and walks the resulting array. The loop skips entries whose trimmed value is empty. The array names are unclear. The player, stage and AI draft deck blocks each call theirs shortUp. The per-file loop in the no-saved-deck path calls its array short00. The split of decks.txt, which actually holds the two deck file names, is called none, and that is actively misleading. Someone reading playerdeck[0]=none[0] has no hint that these values become file names that get ".txt" appended and are then read.

This is purely a rename. I'll call every array that holds card ids cardIds and the decks.txt split deckNames. Each declaration is local to its own block, so giving four of them the same name is fine as long as their scopes don't overlap. The loop inside the for over Players declares its own cardIds, and I need to confirm it doesn't sit inside a block that already declares one.

I'm deliberately not pulling the repeated split-and-iterate logic into a helper, even though the duplication invites it. That would touch the loop bodies and what countCards tracks, and this should stay a no-behaviour-change edit. Each old name is only used in the lines right after its declaration, so there are no other references to update. The Split, Trim and empty-entry check stay as they are, and so does the indexing of deckNames[0] and deckNames[1]. A missing decks.txt still throws, and a one-entry decks.txt still fails on index 1 as before. For testing, it's enough to compile and confirm that the player, stage and AI draft decks and the file-based decks load the same cards as before.